Renewing or transferring a student back into a class with SyncTime set to 1 should move the class's end date to the new expiry only for one-to-one classes. A shared group class should keep its own schedule, since other students depend on it.

ReStuClassTran restores a selection to state 1, recounts the class, adds Lessons, sets ExpiryDate unless it is DBNull, and links BillItemID. Its summary says that when SyncTime is 1, the class's end date is synced to this expiry, with no limit on the kind of class. For a group class, that means one student's renewal would stretch or shrink the end date that every other member shares. Only a one-to-one class, where the class and the selection are effectively the same thing, should follow the student's expiry.

The rule I want is that syncing applies only to one-to-one classes. I am rewording the summary to say exactly that. The update inside the method, and probably the other renewal paths that sync end dates, still need a look so they follow the same rule. A test should check that a one-to-one class takes the new expiry and a group class keeps its end date when SyncTime is 1. It should also check that a DBNull ExpiryDate leaves the end date alone.